Several hero behaviours are misbehaving. After a kill, the gib pieces do not come back to where they sit in the prefab. The epic flail chain is rebuilt with its links in the wrong places. The speed cap can set the wrong horizontal speed or direction when the hero was not grounded that frame. During a ricochet, the short grace window before a hit counts never takes effect. The spear is wrongly blocked during a bounce. Each case should match what its comment describes, so that kills, the flail and ricochets look and play as designed.

In setup, gib1 and gib2 are taken from gib1h and gib2h, but their rest local position and rotation are never recorded there. Whatever later restores the gibs through gib1pos, gib2pos, gib1rot and gib2rot probably works from default values. I'll cache all four right after the assignment, while the gibs are still in their prefab pose. The flail has a similar problem. The comment says the rest offsets of the links are cached while the flail is still present, but TransformPoint is applied to a world position, which maps it further out into world space. Converting the world positions into the root's local space needs InverseTransformPoint, so EpicFlail(true) can rebuild the chain from real local offsets.

The speed cap relies on moveVector holding the sign of the velocity. That only holds inside the branch that applies ground force and then overwrites moveVector. On any other path, moveVector probably still holds the input vector, so the cap could multiply maxVel by an input magnitude or the wrong sign. Carrying the sign more carefully across branches is fragile. Taking Mathf.Sign of the capped velocity's own x is simpler and always correct. Mathf.Sign(0) returns 1, but the cap only runs when |vx| exceeds maxVel, so zero never reaches it. The comment about the cap using that sign becomes stale, so I'll trim it.

For the ricochet guard, ricochetime is probably a timestamp. Comparing it directly against .01 is true almost immediately, so the window never blocks anything. Measuring elapsed time with Time.time - ricochetime matches the intent. The bounce filter has its condition inverted. The comment says only a spear hit from an object named "Spear" goes on, but the code returns whenever notSpear is false, which rejects exactly the genuine spear. The condition should return when it isn't a spear hit or when notSpear is true.

Tests should pin down several things. After the first kill, the gib should be back at its local rest position. The far flail link's local offset from the root should match the rebuilt chain's known length. A spear hit on a valid victim should register as a kill. The pause and resume timescale work alongside this lives in other classes, so it stays out of this file.